The goal-reset code in Ball has a stray double semicolon and spells out the origin by hand as a new zero vector in both the R-goal and L-goal branches. Please tidy these reset lines so they read cleanly. The reset behavior must not change.

When the ball enters a goal trigger, both branches restore originalScale, move the ball back to the origin, and set a serve velocity. Each branch writes the position as a freshly built Vector3 with all-zero components, followed by an empty statement from the extra semicolon. The empty statement compiles and does nothing, so this is a readability problem, not a bug. Replacing the literal with Unity's built-in zero vector keeps the same value and reads as intent.

I am only touching the position assignment in the two goal branches. The velocity lines and score increments stay as they are. I am not pulling the shared reset into a helper, because the serve direction differs between the branches and that change would go beyond a cleanup. A test would only need to confirm that after either goal the ball sits at the origin with the original scale, exactly as before.